In the account class, the array that holds the account's transactions is a private field called just `t`. The single letter says nothing about what the field holds. It is also easy to confuse with the local `tt` used when recording a deposit or withdrawal. Give the field a descriptive name so the deposit, withdrawal and balance code reads clearly. Behaviour must stay exactly the same.

The class keeps its transactions in a private array `t` of `Transaktion`, sized 100 at the start. `indsaet` and `haev` each build a local `tt`. If `antalTransaktioner` equals `t.Length`, they double the array with `Array.Resize`, then store `tt` at the next index. The balance method starts from `primoSaldo` and adds `getBeloeb()` over the first `antalTransaktioner` entries. With the names `t` and `tt` side by side, those methods are hard to read. I'll rename the field to `transaktioner`, matching the Danish naming of `antalTransaktioner`.

This is a pure rename. Every use of the field changes: the declaration, the capacity check, the `ref` argument to `Array.Resize`, the indexed store and the read in the summing loop. The `ref` use matters, because the resize has to reassign the renamed field itself. The field is private, so no code outside the class should depend on the name, though I'll check the rest of the class for any stray `t`. I'm keeping `tt` to keep this change small. A test should confirm the balance after some deposits and withdrawals. It should also cover growth past 100 transactions, to make sure the resize still updates the field.